Three problems turn up when PCV data moves through the database. A JSIM file whose antenna lists all 19 PCV values on one line imports wrongly: the next line, the L2 offsets, is read as more L1 values, and every later field shifts. The ANTEX export puts the START/END OF FREQUENCY labels past column 61, so strict ANTEX readers may reject the file. Exporting to a bare file name with no folder fails outright. All three should work, and the database tests should cover each case.

The JSIM reader collects PCV values over two lines whenever two lines are there. The loop in ParsePcvValues only checks `lineCount < 2`, so it never checks how many values it already holds. For an antenna whose 19 values sit on one line, it also reads the following " 0.2 -0.2 95.0" line as PCV values. The L2 offsets are then lost, and the L2 block is read from the wrong place. The zenith grid is fixed at 0 to 90 in steps of 5, which is 19 values, so the natural stop is when the list reaches 19. Adding `values.Count < 19` to the loop condition keeps the two-line form working and lets the one-line form end early. I prefer this to guessing the layout from the line length or the token count, because it does not depend on how the file breaks its lines.

The frequency labels are the second problem. Both the database export and the converter's WriteAtx write three spaces, a three-character code, and then 57 more spaces. That makes 63 columns before the label, not the 60 that ANTEX expects, and the comment next to it wrongly claims column 61. In the database writer I will pad the whole prefix to 60 columns with PadRight(60) instead of adding a fixed number of spaces, so the label's position no longer depends on the code length. The converter writes literal "G01" and "G02", so a fixed 54 spaces is enough there. While I am in that writer, its header lines need the same treatment. Its TYPE / SERIAL NO content is also wrong: the type and dome text sits on the START OF ANTENNA line, and the fields are 20 and 5 wide. They should be 16 and 4 wide, on the TYPE / SERIAL NO line. Its DAZI line also needs the label moved to column 61.

For the bare file name, `Path.GetDirectoryName("x.atx")` returns an empty string, not null. The `?? "."` fallback therefore never applies, and `Directory.CreateDirectory("")` throws. Resolving the path with GetFullPath first always gives a real folder, so this one call covers both the bare-name case and the relative-path case.

Two smaller fixes belong with these. ReplacePcvAziAsync returns before it deletes anything when the new data has no azimuth grid, so a re-import leaves the previous import's azimuth rows in place. The delete should run first, and the early return should come after it. The view model also starts InitializeAsync without awaiting it, so a database that fails to open leaves the summary stuck on "読込中...". I will catch the exception and show the error in the summary text instead.

The test should pin down each of these. The JSIM fixture gets a second antenna, TRM57971.00 with radome NONE, whose values are l1 and l1b joined on one line. The import count becomes 2, and so does the "jsim" entry in the summary. For that antenna, the G02 up offset must be 95.0, which only holds if the L2 offset line was not taken as PCV. The G02 NOAZI value at 90° must be 9.0, the 19th value.

For the export, every line that contains "OF FREQUENCY" must match exactly 60 characters followed by START or END OF FREQUENCY. Exporting igs20 to a unique bare file name must return 1, and the test deletes that file afterwards so the working folder stays clean. The existing checks on JAVRINGANT_DM (a G02 up offset of 110.2, 19 G01 values and 4.5 at 45°) confirm the two-line antenna is still parsed correctly alongside the new one.